The local lobby is getting rooms, room users, tags and pushed lobby messages, so its namespace now holds many more type names. This file imports that whole namespace just to use the lobby type. Those new names must not clash with or shadow types already in scope here. Behaviour should stay as it is.

This file only needs one type from the LocalAnubis namespace: the lobby. It uses it for the `lobbies` list, which starts as null, and for the by-ref parameter of `PopLobby`, whose body is empty. To get that one type, it imports the whole namespace. That namespace is about to gain `Room`, `RoomUser`, `TagsObject` and `LobbyMessages` beside a much larger partial `Lobby`. Probably some of those names, or `Lobby` itself, also exist in namespaces this file already imports, such as `Ixtarex.OnlinePlatform`. That would make references ambiguous or quietly bind them to the wrong type.

I'll drop the import and write the type as `LocalAnubis.Lobby`. Inside `Ixtarex.Engine` that resolves to the nested namespace. I prefer this to an alias because it is explicit at each use and needs no extra declaration. `ClientLink` and the class holding `teamLobby` need the same treatment. For the latter, I still need to check that `LocalAnubis` resolves from its enclosing namespace. Nothing here changes at runtime, so the check is a clean build with no ambiguity errors, and existing lobby tests should still pass.